The measurement helpers' rounding option for unit conversion is getting a clearer name, and the clinical export code still uses the old one. Update export so it keeps working with the reworked helpers, with exported values exactly as before: one path rounded to display precision, the other unrounded.

The clinical export code calls MeasurementUtilities.ConvertUnits in two places with the named argument roundToPresentationNumberOfDecimalPlaces. The first path passes true, so the value is rounded to the output unit's display precision and the format string only pads or trims digits. The second passes false and leaves rounding to the decimal place count chosen for the output unit. The helper's parameter is being renamed to roundToOutputDisplayUnits, so these named arguments will stop compiling. I'm keeping them as named arguments instead of switching to positional booleans, because a bare true or false would hide which rounding mode each path relies on.

Each call keeps the same value it has today, so behaviour shouldn't change. The reworked helpers also affect the assessment DTO, which now passes addSuffix: true to ConvertAndFormatMeasurement everywhere. Any other ConvertUnits callers still need a look. A test should confirm that the rounded and unrounded export paths produce the same strings as before for a value that has more decimals than the unit displays.